The soil-sample import classes cannot be loaded or exercised without WPF present. Today they fail as soon as they load, because they build WPF objects eagerly and open the date dialog inline. We want the lab readers and the sample-building logic to load and run headless, for example in automated tests, with no change in behaviour for users.

In this reader, the SchlagListe property is an auto-property initialised with a new ListCollectionView, so constructing the class creates a WPF object. When the file has no date column (SpalteDatum = -1), the reader also builds an fwpDatumBodenprobe inline, sets its DataContext and calls ShowDialog. Either of these drags WPF in as soon as the class is used. The sibling reader already moves its dialog into a protected DatumErfragen function on the base class, so I call that here too. The cancel path keeps its Exit Sub, and ProbenDatum is still taken from Datum.

For the list, I store it in an Object backing field and create it lazily in the getter. Making it Object, rather than a typed field, follows the same approach used for ParentWindow and fBUuni elsewhere, so loading the class no longer needs the WPF type. The setter stays so existing assignments still work. A test should construct the reader and run the parsing without ever touching SchlagListe, and should check that the first read creates the list exactly once.